In the location search, each keystroke narrows whatever list is currently shown instead of searching all locations. Shortening the text, for example from "A-01" to "A-0", never brings back locations that were filtered out. Users need a shorter search to show every match again.

Right now, when locationSearchSelected is true, the filter runs FindAll on the list that is currently in locationListView.ItemsSource. The comment even says this is on purpose, and that the full list only comes back when the text is cleared. The result is that typing "A-01" and then deleting a character back to "A-0" still shows only A-01, and A-02 stays hidden. The fix is to filter from the full `locations` list every time. Each keystroke then gives the exact set that matches name or description, ignoring case, and a shorter text simply widens the result. The full list is probably small enough that refiltering it costs nothing.

The comment also has to be rewritten to match. Other search handlers in the project have the same narrowing-or-stale behaviour, so they change along with this one. A test should type "A-01" and then "A-0" and check that both A-01 and A-02 are listed. After that it should clear the text so the later steps work on the full list.